When a login-service request throws before it is sent (visitor login, Facebook login, game config, game switch, login award), listeners receive a failure code that does not match what the code's own comment promises. The comment says these failures become a JSON parse-failure response. The goal is that these local exceptions reach listeners as that parse-failure reply, so callers handle them exactly like a reply that could not be parsed. The login screen should still restore silently, with no tip, when it gets this code. The comment should name the code that is actually dispatched.

Right now each catch block in the login service logs the exception message and builds an HttpResponseData with HttpRespCode.REQUST_WRAPPER_EXCEPTION. It then dispatches that on the event the caller is waiting for: EVENT_USER_LOGIN_RESPONSE for both visitor and Facebook login, and EVENT_GAME_CFG_RESPONSE, EVENT_GAME_SWITCH_RESPONSE and EVENT_GAME_LOGINAWARD_RESPONSE for the others. The comment above the visitor-login try block says these become a CODE_CLIENT_ERR_PARSE response. That name is unclear and probably matches no member of HttpRespCode. So the comment and the code disagree, and a reader cannot tell which one is intended.

I want to settle this in favour of the documented intent rather than rewriting the comment to fit the code. Comments in the bag and feedback services also describe local exceptions as parse-error replies. Using PARSE_JSON_FAILED in all of these places gives listeners one failure shape for "the client could not produce a usable reply." The comment then names PARSE_JSON_FAILED directly instead of a name that does not resolve. This is not a blanket rename. The payment service's comment says its local failures are reported as a timeout, so those blocks go to NETWORK_TIMEOUT. The activity-center comments name Protocol_Exception and RESP_EXCEPTION, so there the comments are corrected and the code stays.

The main knock-on effect is the login UI handler. Its switch currently lists REQUST_WRAPPER_EXCEPTION next to SUCCESS and LOGIN_TIME_OUT_ERRORCODE as codes that restore the UI silently. If I only changed the service, a thrown login request would stop matching that case. It would fall through to whatever handles other codes and probably show an error tip the user never saw before. So that case label has to become PARSE_JSON_FAILED in the same change.

One edge case needs a look before I commit. If PARSE_JSON_FAILED is also produced when a real server body fails to parse, that path will now restore silently in the login UI too. I need to check where else the code is raised and whether anything still switches on REQUST_WRAPPER_EXCEPTION for the login events. Any such listener would stop firing. The further files changing alongside should cover that, but I'll search for every reference to both codes.

For tests, I'd force each login-service method to throw inside its try block and assert two things: the matching event is dispatched exactly once, and its HttpResponseData carries PARSE_JSON_FAILED. A second test should feed PARSE_JSON_FAILED to the login UI handler and confirm it restores with no tip, while POST_EXCEPTION still takes its own branch. Similar checks on the payment methods would confirm they now report NETWORK_TIMEOUT.